Turning on the score x2 boost changes how far the player must travel to finish a level, so the progress bar jumps partway through a run. The level's distance target should depend only on the level. Score x2 should double points and leave progress untouched.

The target-distance method returns 400 in demo mode. Otherwise it switches on GetScoreFactor(): factors 1 to 3 give 100, 200 and 300, and any other factor scales 300 by 20% per step. GetScoreFactor() apparently includes the score x2 multiplier, since at level 5 it reaches 4 once x2 is active. So activating x2 moves the target, for example from 200 to 480, and GetCurrentProgress drops mid-run. The cause is that one factor does two jobs: scoring and level length.

I'll compute the level's own factor locally as gameStats.Level - 4 + 1 and use it in both the switch and the default formula. I'll keep GetScoreFactor() unchanged because scoring should still double. This probably mirrors the undoubled part of GetScoreFactor, which still needs a look. Levels below 4 give a factor of 0 or less and fall into the default branch: level 3 gives 240, as the comment already says. A test should set level 5 and a distance of 100, read the progress, activate score x2, and check that the score factor is 4 while progress stays at 0.5.